The flash-access class in the platform layer is hard to read and review because several names don't say what they are. The handle value that CreateFile returns on failure is stored under a misspelled, misleading name. The byte-count variable passed to every DeviceIoControl call is a single letter, and the results of the erase and write calls have names that are a typo or meaningless. I want these names to say what they hold, so the sector read/erase/write logic can be followed at a glance. Behaviour must stay exactly the same.

The class keeps a private static IntPtr set to -1 and calls it EmtryPtr. Its doc comment already explains that this is the value CreateFile returns on failure, and that both it and zero count as a failed open. Two places compare against it. One is the open path after CreateFile("DSK1:", ...), which returns false. The other is the block status check, which returns true early when the handle is zero or -1. The name reads like "empty pointer", which it isn't. So anyone reading the comparisons has to jump to the declaration to learn that it means "invalid handle".

I'm renaming it to InvalidHandleValue, which matches the Win32 meaning the comment describes, and rewording the comment so it refers to the new name. I'm not changing its value, its type or its modifiers. The field is private, so every use is inside this class. The compiler will catch any reference I miss. I'm leaving NullPtr alone because it already says what it is.

The local k appears in GetFlashInfo, in the block write routine and in the block status check. In each case it is only the ref argument to DeviceIoControl in the bytes-returned position. Nothing reads it afterwards. I'm naming it bytesReturned everywhere so the call sites read like the API. The write routine reuses one k across the sector reads, the erase and the sector writes. I'm keeping it as one variable per method, not splitting it, because splitting would add lines and nothing reads the value anyway.

In the write routine, the erase result is called erarser and the write result is called kk. Both are only tested against zero to abort with false. I'm renaming them erased and written, so the "== 0 means failure" checks read naturally next to the sector-read check, which already uses result. I considered reusing result for all three. I decided against it, because distinct names make it clear which step a failure came from. They also avoid assigning one variable three times in a method that already has a loop.

I also need to scan the whole class for any other use of the old identifiers, in particular EmtryPtr in comments or other methods I haven't touched yet, so the rename is complete. These are all locals or a private field, so probably nothing outside the file depends on them. A quick project-wide search is still cheap and settles it. No logic, constants, IOCTL codes or buffer sizes change. I'm keeping the edit strictly to naming, so the review is trivial.

No behaviour changes, so there's nothing new to pin down. What a test should protect is that the rename really is behaviour-neutral. The project should build. The open path should still return false for both a zero and a -1 handle, and the block status check should still return true for those same two handle values. If device-level tests exist for the read–erase–write cycle, they should still pass. Those tests, and the failure short-circuits after the erase and after each sector write, should behave as before.